The sliding-drawer setup in this activity passes bare integers for the touch mode and for how the menu is attached. The old comment has to explain what "1" means, and a reader still can't tell what behaviour is intended. The setup should state its intent by name, so the right-hand drawer's swipe and slide behaviour is obvious and hard to get wrong when edited.

Right now the activity builds a SlidingMenuReseter, sets Mode from SlidingMenuMode.Right, and then sets TouchModeAbove = 1 and calls AttachToActivity(this, 1). The comment above them only repeats the numbers ("main touch mode is 1", "slide style 1") and says nothing about what happens. The intent is that the drawer opens on a swipe anywhere over the content, not just from the edge, and that only the content slides rather than the whole window. The library exposes named constants for both, SlidingMenu.TouchmodeFullscreen and SlidingMenu.SlidingContent, so I'll use those and rewrite the comment to describe the behaviour.

This should not change behaviour, so I need to confirm these constants really equal 1 in the binding. The other activity is moving from 0 to SlidingWindow in the same pass, which suggests the attach argument is 0 for window and 1 for content. Mode already uses an enum cast, and BehindOffset and the event hookups stay as they are. A test, or a quick manual check, should confirm that a mid-screen swipe still opens the right drawer and that the action bar stays fixed while the content slides.